Three loops in the MivaTix fuel-entry handling step through their collections using a separate `loopTo` bound and `i <= loopTo`. This is awkward to read and out of step with ordinary C#. Rewrite them as plain bounded loops so they are easier to maintain, with behaviour unchanged.

There are three loops to rewrite. One walks `sp_Rows`, one walks `this.NhienLieus`, and one walks `itmCols`. Each computes `Count - 1` or `Length - 1` into `loopTo` and then tests `i <= loopTo`. In two of them `loopTo` sits in the for-initializer beside `i`, and in the third it is a standalone local just before the loop. I plan to write each as `i < Count` or `i < Length`. For integer counts that visits the same indices. An empty collection gives a bound of -1 under the old form and 0 under the new, so the body is skipped either way. The `sp_Rows` loop is also already guarded by a non-null, non-empty check.

One real difference is that the new form reads the count on every iteration instead of once. The `NhienLieus` loop records an index of the first matching code, which is probably removed later. I still need to check that nothing changes `NhienLieus`, `sp_Rows` or `itmCols` inside these loop bodies. If something does, the iteration would differ. `loopTo` is only declared and used in these spots, so nothing else should need to change. Tests should confirm the same results as before for empty and populated lists. They should show that only the first matching code is removed, and that `itmCols` entries with fewer than seven fields are still dropped.